Printing and copying the grid misbehave when the app runs under Mono. On a printed panel, text lands in a different place and at a different scale from the shapes and images around it, so the page does not match what the panel shows. Copying the grid from Form3 into Form10 copies no rows or columns at all. Both should work under Mono as they already do on Windows.

In the print page handler, GetCurrentPanel picks the panel and each call prints one whole panel as one page, drawing with whatever page unit the Graphics arrives with. Under Mono, text is placed in points no matter what the page unit is, while shapes and images follow the unit, so text drifts away from the rest. Rather than changing every text call, I set PageUnit to Point and apply a 0.72 scale transform. One point scaled by 0.72 equals one hundredth of an inch, so text, shapes and images all end up in the same coordinate space as the panel. The verticalOffset is based on DefaultPageSettings.Bounds.Height, and how it lines up with the new transform still needs a check.

The copy routine counts with GetRowCount and GetColumnCount using DataGridViewElementStates.None, which is meant to count everything, hidden rows and columns included. Under Mono both calls return zero, so Form10 gets no data. Rows.Count and Columns.Count also count hidden items, so they keep the intended behaviour. A test should check that hidden rows and columns are still copied, shifted by one column, and that text lines up with its boxes on the printed page.